When a window opens on top of another and then closes, buttons on the lower window lose click listeners that other scripts added to them. Clicking such a button afterwards does nothing for those scripts. Hiding and re-showing a button should leave every listener that other code attached in place.

RebornButton adds its own OnClick handler to Button.onClick in OnEnable. In OnDisable it calls RemoveAllListeners so that repeated enables do not stack duplicate handlers. That call also removes every listener other scripts put on the same Button. A button gets disabled when another window covers its window, probably through the window stacking logic. So once the top window closes, the lower window's buttons come back with only RebornButton's handler. Removing just this.OnClick in OnDisable still keeps repeated enables from adding duplicates, because each enable adds the handler once and each disable takes that one back off. External listeners are left alone. The comment in OnEnable also needs to say that OnDisable removes only this listener.

The test should open a lower YesNoWindow and then a top one, close the top one, and invoke the lower window's yes button onClick. An external counter should end at exactly 1. That shows the listener survived and was not added twice.